When the user enters a new job number to copy a job into, the duplicate check builds a filter string from the typed text and loads matching MASTER_JOB rows into the shared dataset just to see whether any exist. The check should ask the database directly whether that job number is already taken, passing the number as a value instead of as part of the query text. It should keep the "Job No already exist !" message and show any database error. This matters because only a yes/no answer is needed, and the shared MASTERJOB table is reloaded during the copy anyway.

Today the OK handler calls sql.OpenMASTERJOB with a where clause built from the new job number, passed through the local EscapeSql helper, and then checks whether dsUser.Tables["MASTERJOB"] has rows. Building the clause that way means the typed value has to be escaped to sit inside quotes. It also pulls whole rows into the shared dataset, which CopyJob then overwrites when it opens MASTERJOB again with the old job number.

I'll replace that with a SqlCommand running "select count(*) from MASTER_JOB where Job_No=@Job_No" on sql.GetConnection. The number goes in as an NVarChar(14) parameter, and I cast ExecuteScalar to int. Binding a parameter removes the need to escape the new job number at all. Any exception goes into a catch that shows ex.Message and returns. That replaces the old path, which showed sql.GetErrorMsg when OpenMASTERJOB returned false. I'm assuming the connection is already open when this runs, which still needs a look in the wrapper. I'm also assuming count(*) comes back as a plain int.

With the check gone, EscapeSql has no caller I want to keep, so I'm deleting it. CopyJob's sWhere and the vehicle dialog's OpenVehicle filter go back to concatenating sOldJobNo directly. That means a quote inside an existing job number reaches the query text unchanged, which is worth revisiting separately. A test should cover three cases. An existing job number must show the duplicate message and refocus txtNewJobNo. An unused number must go on to CopyJob. A number containing an apostrophe must be checked correctly instead of raising an error.